In the results list's scroll-to-newest code, the local variable `itemCount` holds the number of visible rows, not the number of items. That misleads anyone reading the TopIndex calculation right next to `Items.Count`. It should get a name that says what it holds, with no change in behaviour.

The method divides `results.ClientSize.Height` by `results.ItemHeight` to get how many whole rows fit. The comment's example is a 396-pixel list with 14-pixel items, giving 28 rows. It then sets `TopIndex` to `Items.Count` minus that value plus one. Because the local is called `itemCount`, the expression reads as if it subtracted one item count from another, which makes the arithmetic look wrong. I'm renaming it to `visibleRowCount` so the name matches the comment and the formula reads correctly. The same kind of cleanup is going into other files, where vague names like `labelCount2`, `xsize1` and `openFileDialog` on a save dialog get descriptive ones.

This is purely a rename. The division, the TopIndex expression and ListBox's own clamping of negative or too-large values all stay as they are. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming it builds and the list still scrolls to the newest entry once the form is shown.